The wanderer in level 2's WanderRoom does not reliably follow its wander routes. When its next node lies behind it, it should turn in place toward that node instead of giving up or swinging wide, and it should reach the last node of every path before it picks a new one. This needs a regression test so that wandering keeps working while the player is out of its sight.

The wanderer probably drops a path early when the next node is behind it. It never gets close enough to the node to count as arrived, so it picks a new path part-way through. I am not sure of the exact cause inside EnemyWander yet, and I will confirm it there. What I can pin down from outside is the behaviour itself. Each new path must start only once the wanderer stands at the end of the previous one. The path field is private, so the test reads it by reflection rather than gaining an accessor that exists only for tests. Each new path is a new array, so comparing references shows when the path changes. When that happens, the test checks the horizontal x/z distance to the old path's last node against moveTolerance. It ignores height, because node positions and the transform may sit at different heights.

There are a few edge cases. The first path has no predecessor, so it is not checked. Frames on which the path is unchanged are skipped. The player is placed behind the screen at WanderRoom's door, out of the wanderer's sight, so that it keeps wandering and does not react. The test steps for 5 seconds at 60 Hz. It requires at least three completed paths, so a wanderer that stalls also fails. It ends with NoErrors.